Right now only a few tests check that the game logged no exceptions, and each one does it by hand at a point it picks. Every test that runs the game should fail when the game logs an exception during that run, including across restarts, so errors do not slip by unnoticed.

The Game test harness sets PERSISTENT_DATA_PATH, boots the driver through Start, and cleans up in Dispose. Some tests end with Assert.Equal(0, UnityEngine.Debug.ExceptionCount). That only covers those tests and only up to the line where they check. UnityEngine.Debug.ExceptionCount is a static counter that the harness never resets, so a count left over from an earlier test could probably carry into a later one. Start also gets called again to simulate a new process, and ForgetStatics runs at that point. That call might well reset the counter too, so any exceptions logged before a restart could be lost. That needs a look.

My plan is to reset the counter in the constructor and keep a running total in a field. Start adds the current count to the total before ForgetStatics runs, and Dispose adds the final count. Dispose runs the assert only after logout and folder deletion, so a failing test still cleans up. Then I can remove the per-test asserts. A test should show that an exception logged before a restart still fails the run.